The enemy pool preloads enemies at startup, but projectiles listed in ProjectileRequestList are never created up front. They should be preloaded in the requested quantities, in the same pooled state as returned ones, so firing does not instantiate objects mid-game.

Right now Start builds _enemyPoolCollection and loops over EnemyRequestList. For each entry it instantiates Quantity copies at the pool position and mutes their audio. ProjectileRequestList exists, but Start never reads it. _projectilePoolCollection is also not initialized there, so the projectile pool starts empty and probably isn't even a list until something else sets it. I'll create the list at the top of Start, then add a second nested loop over ProjectileRequestList. It loads each RequestedClass by name with Resources.Load and instantiates at poolPos with the pool's rotation.

I won't rebuild the pooling steps for projectiles inline. I'll pass each new instance to ReturnProjectileToPool so preloaded projectiles end up in exactly the same state as ones returned after use. That means one code path, and I should check it adds the object to _projectilePoolCollection. A test should pin down that after Start the pool holds Quantity projectiles per request, all in the returned state. If a RequestedClass name has no matching resource, Resources.Load returns null and Instantiate will throw before the cast, just as it would for enemies.